Code that uses the framework's enums does not compile today, because it refers to names and states that the enums do not have. This affects the log output flags, the socket wrapper states, the online status reported to callers, the socket message kinds and the connection kinds that the server manager chooses between. Callers expect extra log flags beyond the eight the byte type can hold, more teardown states for sockets, and more client-side status values. They also use their own names for existing values. Every existing numeric value has to stay the same, because the server and stored data depend on those numbers.

LogOutputFlags is a byte flags enum with DoNotLog, Internal, IncudeStackTrace and ExcludeConsole at 1, 2, 4 and 8. Its doc comment says the remaining bits are 16 through 128. Callers need seven more flags: Remote, Trace, ExcludeTracing, ExcludeAnyBackend, Display, Location and File. Seven bits after 8 run to 1024, which a byte cannot hold. So I widen the underlying type to int instead of reusing one bit for two meanings. Callers also write Default, Log, UseLogger and UseEventLog for the plain output, and AddStackTraceToLog for the stack trace flag. These become aliases for None and IncudeStackTrace. I rewrite the doc comment so it no longer claims spare bits.

The widening needs checking elsewhere. Any code that casts the flags to byte, stores them as a byte or serializes them by size has to be found and updated. There is also a trap with the aliases. HasFlag(Default) and the other None aliases are always true, so callers should compare with equality, not test them as bits.

For the other enums I add new values above the current highest one and keep every existing number. The socket states get Unused through NotConnected, from 5 to 9. The wrappers' Dispose and Close treat anything past Disconnecting or Closed as already torn down, so these values have to sit above Disconnecting. The status enum in Drarorel.Net, probably the one behind ConnectionStatus, gets the client-only values Changing through Closed, from 5 to 11. The server only ever reports 1 to 4. Login and Connected become aliases of Online. In the sockets message enum, LatencyPing aliases Ping and Handler aliases HandlerMessage. Ping and Pong already share 2. In the connection kinds, Game and Room alias Tcp and Personal aliases Http, because the server manager builds endpoints only for Http and Tcp.

Aliases have costs. A switch that lists both an alias and its original fails to compile with a duplicate case label. Enum.ToString and GetName return only one of the names, so logs may show an unexpected name. The related enums in the Multiplayer namespaces get matching aliases at the same time. A test should fix every original numeric value and check that each alias equals its target. It should also check that the new LogOutputFlags bits are distinct single bits and that ConnectionStatus.Online is still reached over the loopback transport.